When a user asks Pixy for tool settings the tool already shows, the request is still treated as a refusal or a problem. In the execution plan it can even stop the plan. A request that matches the current state should quietly report nothing to change.

When a probed proposal has no changes to apply, `PixyToolSettings` returns its problems. If there are none, it returns a hard-coded string saying the tool already shows those settings. Callers recognise that case by comparing strings. `PixyExecution` filters out `SavedOnOwn` rather than this note, so a no-op request probably counts as a problem and stops the plan before anything is captured. `SysaVikCommand` compares against `ToolSettingsService.NothingNew`, and I still need to check that it matches this literal. I want the text defined once, as a constant on `PixyToolSettings` next to `ToolName`, with the proposal and both filters pointing at it. Keeping callers on string matching is the smallest step, because a separate flag on the proposal would touch every caller.

The note appears only when there are no other problems. Real problems still pass through unfiltered. A test should propose values equal to the current state and check that `Problems` holds exactly this constant, `HasChanges` is false, and neither the plan nor the command treats it as a refusal.